A pooled enemy spawn point that is reused keeps whatever it picked the last time it was enabled. A special object that should appear once per run can be placed again on reuse. Each reuse should start from the enemy set in the inspector.

OnEnable on CreateEnemy runs every time a pooled spawn point is turned on again. The HighScore lookup already happens only once, on the first enable, and is then kept. The `enemy` field, though, is probably overwritten later in OnEnable by whatever gets picked, such as the special object or an entry from the chosen list. Because that field is never reset, the next reuse starts from the earlier pick instead of the inspector's enemy. That is how the special object can be placed a second time.

I want to record the inspector value once, inside the same first-enable block, and put it back into `enemy` at the start of every enable. Reading it only on first enable matters: by any later enable, the field may already hold a pick. A test should enable a spawn point with a special chance that always fires. It should then re-enable the spawn point and check that the children are the special object followed by the spawn point's own enemy, with no errors.